SplitRuns sometimes glues the final run onto the first one when it should not. Whether the last run wraps around should depend on whether the sequence's last element satisfies the predicate. Right now it depends on a stale count, so callers get wrong groupings.

SplitRuns reads runs through __ReadRun, which reports a flips count via its out parameter. It uses flips == 0 on the first read to set isFlipped. At the end it decides whether to append current onto the trailing run by checking isFlipped && flips == 0. At that point flips comes from the read that returned null, so it probably describes an empty read and not the last element. It then says nothing about whether the trailing run is the kind that should wrap, and wrap-around merges happen, or fail to happen, incorrectly.

The simplest reliable signal is the predicate result of the very last element consumed. I wrap pred in a lambda that stores each result in a captured lastMatches flag and pass that wrapper to every __ReadRun call. Then I test isFlipped && lastMatches. This keeps __ReadRun's signature unchanged. Tests should cover a sequence whose last element matches and one whose last element does not, with the first run both matching and not, so that merging happens only when both ends qualify. They should also cover one-run and empty inputs.